Queries written the usual SAP way reference a matrix cell as $[$Item.Column.Row], without the extra 0 segment. The placeholder tests only cover the four-part form, $[$mtxCards.colName.0.2]. The short form should be picked up from the query and resolve to the same cell value. Existing three-part text-field placeholders such as $[$txtAmt.0.Number] must keep working.

The form-data test builds a query full of placeholders, runs them through PlaceHolderParser.GetPlaceHolders, and resolves each with FormDataHelper.GetFormData(form, -1, p). For the matrix it covers only $[$mtxCards.colName.0.2], which resolves to "Beispiel GmbH". The three-segment matrix form $[$mtxCards.colName.2] is not tested. I need to confirm in the parser and helper that it is extracted and that it reaches the same cell, rather than being read as the text-field pattern item.0.suffix. I'll extend the query with a "Second" clause using the short form, placed before the chkActive clause, and add the expected "$[$mtxCards.colName.2]=Beispiel GmbH" at that same position in the list.

The hard case is ambiguity. $[$txtAmt.0.Number] and $[$txtAmt.0.Currency] also have three segments. The helper probably has to decide by the item's type, or by whether the middle segment names a column, not by counting dots alone. Keeping the txtAmt assertions in the same query pins that down. The test should check both that the parser returns placeholders in query order and that the short and long matrix forms give the identical value.